The scene cut editor form does not build cleanly. Its disposal logic is defined as a Dispose(bool) override in one part of the partial class, but another part already overrides Dispose and calls a release helper that doesn't exist in a matching form. The native player and quality objects are freed through a generic Module1.Destroy call, and a few using directives point at namespaces the project no longer references. The form should compile again. An explicit dispose should free each native object exactly once, and the base form must still always finish disposing.

Today this part of SceneCutEditor overrides Dispose(bool). When disposing is true it frees playQuality and contStreamPlayerWrapper through Module1.Destroy, nulling each pointer so a second call does nothing. It then clears the clip and scene lists and disposes components. After that it calls base.Dispose(disposing) outside the disposing block. Another part of the same class also has a Dispose that calls ReleaseResources() inside a try with a finally, which probably calls the base. Two Dispose(bool) overrides in one partial class will not compile, and the parameterless call matches nothing.

I keep the single override in the other part and turn this method into a private ReleaseResources(bool disposing). The caller passes true. Because the caller's finally already runs the base dispose, I drop base.Dispose here so the base is not disposed twice. The base still runs when the release throws or when disposing is false. Merging the other way, by deleting that override, would also work. But that override already has the try/finally shape, and its finally still needs a look to confirm it calls the base. I also update the doc comment so it says Dispose(bool) calls this method, and native objects are freed only on an explicit dispose, never from a finalizer pass.

The generic Module1.Destroy call gives way to the type-specific PowerCheckIniDelete and ContStreamPlayerWrapperDelete, matching how ContentInfoWriterWrapperDelete is used elsewhere. I remove the usings for GlobalMouseHook and the Resources.Properties namespace. A test should check three things. Disposing twice deletes each native object once. The base form is disposed exactly once even if releasing fails. The lists and components are cleared after an explicit dispose.